The mail-sending setup code is cluttered with redundant explicit casts on the SMTP credentials and the certificate validation callback assignment. These make it harder to read and maintain. It should be tidied so that it reads naturally, while keeping behaviour identical.

Right now the credentials are built as a NetworkCredential and then passed through an "as ICredentialsByHost" conversion before being assigned to smtpClient.Credentials. The validation lambda is also wrapped in an explicit RemoteCertificateValidationCallback cast before it goes to ServicePointManager.ServerCertificateValidationCallback. NetworkCredential already implements ICredentialsByHost, so the "as" conversion only adds noise. A lambda converts implicitly to the delegate type of the property it is assigned to, so that cast is unnecessary too.

I am dropping both conversions and leaving the logic alone. The lambda still accepts only SslPolicyErrors.None. The process-wide comment and the port, SSL and delivery settings stay where they are. Nothing else should need to change for this, though the other edits elsewhere still need a look. The file must still compile after the cleanup. A test that checks the client's Credentials is a NetworkCredential carrying senderAddress should behave exactly as before.